The shop's goods type enum has no names for the edges of its service-type blocks. So code that checks whether a type is a goods-level, basket-level or order-level service has to hard-code particular member names. We want named bounds the shop can range-compare against. Adding them must leave existing values unchanged.

The enum already holds alias members that the shop uses for other names, such as Goods, Physical and Material equal to Normal, and GoodsSet equal to Set. Its service members appear to come in blocks: goods-level items starting at GoodsServiceUserCount, basket-level ones starting at BasketServiceUserCount, and order-level ones from OrderServiceUserCount up to OrderServiceByItemsPrice. Nothing names where each block starts or ends, so a range check with >= and <= has to spell out the concrete members. I'll add aliases in the same style as the existing ones, so no underlying values move. I'm choosing aliases over a helper method because the shop compares ranges directly.

These bounds only hold if the members are declared contiguously and in the expected order. I still need to check the numeric layout, especially that GoodsServiceByItemsPrice really closes the goods block and that nothing unrelated falls between GoodsServiceUserCount and OrderServiceByItemsPrice. One catch is that Enum.ToString and GetName may now return an alias instead of the original name, so any code that turns names back into values should be reviewed. A test should pin each alias to its intended member's value, and check that ServiceRelated through OrderRelated_ServiceBilling covers every service member and no others.